Seeding the game's random generator does not make a run repeat. Pet looks and traits, baby traits, fairy wings and DNA or plant-sim babies are each drawn from a fresh unseeded generator, so they differ on every run. A seeded run, such as a test, should reproduce them too.

Today RandomGen holds one shared sRandom behind sLock, and Seed replaces it with a generator built from the given seed. The genetics and pet code does not draw from it, though. It builds `new Random()` at each call site and hands that to routines like CASLogic.RandomizePet, Genetics.AssignTraits, MakeDescendant, MakePlantSimBaby, InheritWings and GenerateRandomWingColor, plus the pet trait picker. Those are time-seeded and escape Seed entirely.

Those routines take a Random instance, so passing sRandom itself is tempting. But they would then pull an unknown number of values from the shared sequence, and every later shared draw would shift depending on how many pets or babies got made. Instead I keep a second generator, sSeeds, that only hands out seeds under the same lock, and I reseed it in Seed alongside sRandom. Each call site then gets its own Random built from sSeeds.Next(), and the shared sequence stays put. Every `new Random()` call site should switch, and the ones I haven't converted yet still need a look. A test should seed, take two generators, reseed with the same value, and get identical draws. It should also check that taking a generator leaves NextDouble's sequence unchanged.